Several everyday actions in the to-do window misbehave. Delete Task, with the root selected, takes the whole root out of the tree. Dragging a task to move it and letting go off the tree, or below the last task, loses the task. A failed import leaves the working directory pointing at the import folder with the file still open, and says nothing. Opening a file given by a bare relative name fails. The auto-save period cannot be set to 0 to turn auto-save off. Printing leaks fonts. Each of these should behave sensibly instead.

I'm starting with deletion. `DeleteTask` only checks that `_currentTaskNode` is not null, and a new document makes the root current, so Delete Task removes the root itself. The root is the one node with no `Parent`, so I'll require a parent as well as a current node. That one guard covers every caller, including the forced delete the drag code uses. A test should select `Root`, click `menuEditDeleteTask`, and confirm that `Root` is still the first node in the tree.

The drag case is the subtle one. `tvTaskExplorer_ItemDrag` copies the task into `_dragTaskNode`. For a move it then calls `DeleteTask(true)` before `DoDragDrop`, so the source has already left the tree and sits in `Deleted`. If the drop never reaches the code that adds the copy back, nothing restores it. Right now the drop handler clears `_dragTaskNode` outside its success block, so after `DoDragDrop` returns I can't tell whether the drop worked. I'll move that reset inside the block that inserts the new task. Then, since `DoDragDrop` blocks until the drag ends, `ItemDrag` can check afterwards: if `_dragTaskNode` is still set and the dragged node has no `TreeView`, it was deleted and never placed. To handle that, I'll record the parent and index before deleting, insert the node back at that index, and drop the last entry from `Session.Document.Deleted` (the one the forced delete just added). Then I'll refresh the totals and clear `_dragTaskNode` in every case. A copy drag never deletes, so the node's `TreeView` stays set and nothing gets reinserted. Tests should cover a drop at screen point 5,5, off the tree, and a drop below the last task. Each should leave A,B,C in order with `Deleted` empty, and the existing successful move test should still pass.

`ImportFile` sets the current directory to the file's folder and only restores it on success. If an exception is thrown inside the try, the catch just writes to the console. That leaves the directory changed and the `StreamReader` open. I'll move the reader's declaration above the try so the catch can close it, restore `currd`, and set the status text to "Import failed." so the user sees something.

For loading, `Path.GetDirectoryName` on a bare name such as "given.todo" gives an empty string, and `SetCurrentDirectory` on that fails. Resolving the name with `Path.GetFullPath` first fixes this without changing anything for absolute paths. The startup test should set the current directory to the folder, pass the bare name, and expect that name back.

For auto-save, the Options dialog's minimum is moving to 0 so that 0 can mean off. The options handler multiplies the period by 60000 straight into `timerAutoSave.Interval`, and a timer won't take an interval of 0. So I'll only set the interval when the period is positive and leave the old value otherwise. Whether the timer tick actually skips saving when the period is 0 still needs a look in the tick handler. The test should set the period to 0, confirm that `Session.AutoSavePeriod` stays 0, and confirm the dialog shows 0 when reopened.

Printing creates fonts and never disposes them. `printDocument_PrintTask` builds a font per task, which I'll dispose once its children are printed. The page handler's `tmp` should be disposed before the task tree is printed. In the same area, the document layer now rethrows ODBC errors so that `SaveDatabase` can return false and keep tasks modified. That is separate from this file, but it fits the same aim of not losing data quietly.